Pictures uploaded for a moment or as one's icon are named under a fixed file host that nothing answers at, so an address shown in the app cannot be fetched. The addresses should point at the file server the engine's replacement actually runs and still answer after the next start. The tests should check that the picture comes back, not just that the address has the right prefix.

The feed server tests include APictureUploaded_IsNamedUnderTheFileHost. It posts a picture to Utils.GetNosUploadUrl() through SnsProtocol.YxWebRequest, reads the answer with Utils.PraseUploadResponseString, and only checks that the name starts with Utils.kNosHostUrl plus a slash. Once kNosHostUrl and Constant's NOS hosts become a placeholder that is expanded from the environment where addresses are built, this assertion compares an expanded address with the unexpanded placeholder text. It would then fail. Worse, passing it would never have shown that the picture is actually served.

I am moving that coverage to the placeholder-hosts tests. There, a new test runs the engine twice on one fresh folder, each start in its own process. The first start signs up and uploads both an icon and a moment's picture. The next start signs back in with the kept data. Each start fetches the bytes from the icon address that UserService's Self shows and from the moment's picture Url that the feed server lists. I will delete the old test here instead of patching it to expand the variable, because a prefix check would only repeat, more weakly, what the new test proves. The summary should then describe only the feed server reached through SnsProtocol. The System.IO, prilalix.Common.Utilities and prilalix.Http usings probably fall out with the old test, but I should confirm nothing else in the file still uses them.